The Volatility Breakout (VTYB) system has no constructor, so it never reports a name, code, description, system class, parameters or plot labels. Its signal calls also use enum member names that differ from the naming the other trading systems are moving to. It should describe itself the way its sibling systems do and emit its long and short marks on the price plot under the standard names.

Today CSystemVTYB only inherits CSystemBase and overrides calculation hooks such as WarmupPeriod. Nothing sets its display name, short code, explanation, class, parameter list or display-setting labels, so whatever lists or configures systems probably sees it as blank. In the signal loop, a close at or above afDest1 records a buy at the trigger level, and otherwise a close at or below afDest2 records a sell. These use enuSignals.Buy/Sell and enuPCDChartZone.Data, while BOLC, KBAND, DCC, MV2C and RWI are moving to enuSignalsLong/enuSignalsShort and enuChartZonePricePlot or enuChartZoneSystemPlot. I think the old members probably no longer exist in the shared enums, but that still needs a look.

I'm adding a Public Sub New that follows the same pattern as the siblings. It calls InitializeDescription("Volatility Breakout", "VTYB", ...), classes the system as trend, and declares two parameters: Periods as a period defaulting to 10 and Range as a float defaulting to 1. It labels two plots, "Buy Trigger" and "Sell Trigger". The marks go in the price plot, which is where the comments already place them. The buy-first ordering stays as it is, so a bar meeting both triggers records only a long. A test should check the metadata defaults and that the long and short marks land at afDest1 and afDest2 with the new enum values.